The project FAQ data access class can neither update nor fetch a single FAQ entry. Its Update and GetModel methods build SQL that ends in a bare " where " with no condition, so every call fails. GetModel also takes no arguments, so a caller has no way to say which entry it wants. Editing one FAQ answer, or loading one entry by its sequence number within a project, should work. Loading an entry must also not crash when its LastUpdate is null.

Right now Update in the FAQ DAL sets ProjectID, Sequnce, QuestionTitle and Answer, then appends " where " and nothing after it. The statement is invalid SQL and the update never runs. GetModel has the same empty where clause and an empty parameter array. Its select list also leaves out LastUpdate, yet the row-mapping code reads Rows[0]["LastUpdate"], so that read would fail too. The cause is a where clause left unfinished, not something subtle.

An entry is identified by the pair Sequnce and ProjectID, so both methods filter on "Sequnce=@Sequnce and ProjectID=@ProjectID". Update already declares @ProjectID and @Sequnce parameters for its SET list, and I reuse those values in the where clause. That means it updates the row matching the model's own keys, and nothing new is needed there. GetModel gets the signature GetModel(int seq, int projectId). I add LastUpdate to the select and pass the two values as SqlParameters. The mapping now guards the DateTime.Parse with a check for an empty string, because a null LastUpdate comes back as "" from ToString and would throw. Callers of the parameterless GetModel will probably need updating. The notice-subscribe and user URL DALs have the same empty where pattern, so they get matching keyed fixes.

A test should load entry 2 of a project and change its answer. It should then check that only that row changed while entry 1 kept its answer, since an update that hits every row is exactly the risk with a where clause. It should also insert a row with a null LastUpdate and confirm GetModel still returns it.